When I confirm the cross-server settings with a bad port (non-numeric or out of range), the error is logged but the new IP is still taken and everything is saved anyway. A bad entry should change and save nothing, so the stored address and port stay consistent.

Today AfterConfirm assigns SIP.Text to SettingValues.Cross_Server_IP before it parses the port. If int.Parse on SPort.Text throws, the catch logs "服务器IP或端口号输入错误" and calls Close. Close only hides this window (see OnClosing), so execution carries on. It falls through to presenter.WriteInfo and a second Close. The result is that a rejected port still saves a half-updated state: the new IP with the old port.

My fix is to parse first, then return from the catch right after Close. I only assign the IP once the parse succeeds, so a failure leaves both values unchanged and skips WriteInfo. I keep the assignment order simple rather than parsing into a local and assigning both at the end. That gives the same effect with less churn. A test should enter a non-numeric port and check three things: Cross_Server_IP is unchanged, Cross_Port is unchanged, and WriteInfo is not called. It should also check that a valid pair is still saved.